Code comments in the shared app components, such as ActiveOrgUrlSync and ActiveOrgScope, and in the API client interface cite issue and backlog numbers like "#668" or "Backlog #38". These references go stale and mean nothing without the tracker. Strip them so each comment explains the code by itself.

The ActiveOrgUrlSync component works as it should. It loads the user's locations, awaits GymState.InitializeAsync so the in-shell sync sees a gym already resolved from the URL, and sets _pendingChoices when several locations match the URL's kind. The comments that explain this carry tracker tags: "#668" in the class summary, "#668 Option C" on the pending-choices field, and "#667" on the initialization await. The surrounding prose already states the intent: switch to the only location of that kind, ask rather than guess when there are several, and await so later subscribers react to a resolved gym. So the tags add nothing a reader can use. I drop only the parenthetical references and keep the explanatory sentences as they are.

Rewriting the comments more heavily is not needed, because their content is still accurate. The same cleanup applies to ActiveOrgScope's "#242" and to the membership packages comment in ICyvidexApiClient. That comment becomes a single line while keeping its "§6.4 Club Operations" section reference. Behaviour does not change, so no test is needed beyond confirming the project still builds.